Bill amounts are read using the device's locale, so on phones set to a comma-decimal language such as Spanish, an amount like "123.45" is misread or rejected. A rejected bill then drops out of the list of values. Amounts should be read the same way on every device, with "." as the decimal separator, so every user sees the same totals and bills regardless of regional settings.

Right now, for each factura with a non-empty monto, fechaEmision and estado, I take the numeric part of monto with MyHelpers.obtenerNumeroRegExp. I then call float.TryParse(montostr, out monto) with no culture argument, so it uses the current culture. The date already goes through TryParseExact with InvariantCulture, so only the amount depends on the locale. On a comma-decimal device, "123.45" is either rejected or read with the dot as a group separator, which gives a wrong value. A rejected amount makes the bill get skipped, so values and its three companion lists lose the entry together. They stay aligned, but the bill is missing.

My fix is to pass CultureInfo.InvariantCulture explicitly with NumberStyles.Float | NumberStyles.AllowThousands. That matches the date parsing, so I don't need to change the thread culture. It also means comma-group amounts like "1,234.50" still parse. One thing I still need to check is whether obtenerNumeroRegExp can return a comma-decimal string; if it can, that value will now be read wrongly under invariant rules. The comment above the parse must now describe invariant-culture behavior. A test should run under a comma-decimal current culture such as es-ES and assert that "123.45" becomes 123.45, that "1,234.50" becomes 1234.5, and that an unparseable amount skips the bill without the lists getting out of step.